Creating a simulation parameter from the meshing core should keep working now that the generated synchronous command helpers are being reorganised. The parameter-creation call has to go through wherever the helper for that command now lives, with the same arguments, result and blocking behaviour as before.

Right now this method builds an `Output<DataReference>` and calls `InvokeAndWait` directly on the `CreateParameter` command type. It passes the context, name, id, folder id, the converted access and type, value, unit, the output reference, the connection reference, the quantity and unit-system names, and the expression id and text. Other commands such as `RefreshModel`, `Save` and `SendCommand` get their `InvokeAndWait` as a static member of a generated partial class. For `CreateParameter` that helper probably cannot live on the command type itself, perhaps because the type is not partial here. So the synchronous entry point now sits on a separately named invoker class, and this call site has to point at it.

I could instead build the command and call `InvokeAsync(...).Wait()` inline, but that would duplicate what the generated helpers already do. Calling through the shared helper keeps all commands consistent. The argument list and its order stay exactly the same, including both conversion calls, so this is purely a retarget of the call. It is worth searching for other callers of the old `CreateParameter.InvokeAndWait`, since they need the same update.

A test should check two things. It should confirm the call still blocks until the command finishes. It should also confirm that `parameterReference` is filled in with the created parameter, with the name, unit, expression and converted access and type passed through unchanged.